The kiosk's sync no longer matches the records the server now sends. Tables and orders carry a ModifiedDateTime timestamp instead of LastChanged, and a table lists the tables it is made of in ComposedTables rather than in separate working and reserving merged-table ids. As a result, incremental sync keys off a field that is no longer filled, and the table-composition map is built from outdated fields. Order sync also fails when there are no local orders yet. Sync should use the current fields and cope with an empty order list. Callers also need a way to say that a sync runs while the window is closing.

Today SyncAndSaveData decides what to fetch from each entity's LastChanged. For orders it takes Data.Orders.Max(x => x.LastChanged), and the comment admits this throws when there are no local orders. The generic update path reads LastChanged dynamically to find the newest local item. Tables are reduced to a composition map of WorkingMergedTableId and ReservingMergedTableId. The table record the server sends now has ModifiedDateTime and a ComposedTables list, where a basic table lists only itself. So the old fields probably stay null, every incremental query starts from the wrong point, and compositions come out empty or wrong.

The fix is to switch all three places to the new shape. Orders and the dynamic maxDateList both read ModifiedDateTime. TableCompositions maps each table Id straight to its ComposedTables list, with no two-element list built by hand. If ModifiedDateTime on the order DTO is nullable, as it is on the table record, then Max over an empty list gives null rather than throwing. GetOrders probably falls back to yesterday for a null start, and I need to check that. The dynamic null check still turns a missing timestamp into DateTime.MinValue. I should confirm that comparing it against DateTimeOffset values under dynamic does not fail at runtime. I also add a forWindowClosing parameter, defaulting to false, so that existing callers compile unchanged. The window-closing caller can then ask for the right behaviour, and the body has to honour it.

The DTO classes and the mapping between model and DTO have to carry ModifiedDateTime and ComposedTables. Consumers of TableCompositions should expect the server's list, which for a basic table contains itself. ToDictionary still throws on a duplicate table Id. Tests should pin three things: an order sync with no local orders does not throw, the query starts from the newest ModifiedDateTime, and TableCompositions matches ComposedTables for both composed and basic tables.